The file parser popup's menu setting doesn't carry over between openings. When the popup opens, it pushes its own ShowMenu value into the shared flag instead of showing the stored one. When it closes, it overwrites ShowMenu from the flag instead of saving the user's choice. The user's choice should persist across openings.

In MainFileParserViewModel_PropertyChanged, a WindowState change to PopupWindowState.TopMost currently copies ShowMenu into Models.ShowFlag.ShowOnMenu. Any other state copies the flag back into ShowMenu. That is backwards. Opening the popup clobbers the stored flag with whatever stale ShowMenu the view model holds. Closing it discards what the user just toggled by resetting ShowMenu from the flag. The fix is to swap the two assignments: TopMost loads ShowMenu from the shared flag, and every other state stores ShowMenu into it. I also rewrite the comment to say "open shows the stored flag, close stores ShowMenu".

Treating every non-TopMost state as a close means Hidden, Closed and Minimized all save the value. That is fine because saving is idempotent. Another popup is being taught to treat those same states as closes, so this fits. A test should set ShowMenu, move WindowState to a closing state, and assert ShowFlag.ShowOnMenu matches. It should then change ShowMenu, go back to TopMost, and assert ShowMenu is restored from the flag.